A read near the end of a virtual file can return bytes that lie past the file's Length and move Position beyond it. A read should stop at Length, return only the bytes that remain, and leave Position at Length.

Today the read limits the view to Math.Min(dstBuf.Length, Length - Position) but still asks ReadArray for dstBuf.Length elements. The view accessor probably has more capacity than was asked for, so bytes past Length can be copied and counted in bytesRead. Position then advances past Length. When nothing is left, count is zero, and a zero-length CreateViewAccessor maps the rest of the underlying file, so bytes past Length come back again. A negative count, when Position is already past Length, would also be passed to CreateViewAccessor.

I return 0 early when count is zero or less, and ask ReadArray for count elements instead of the buffer length. I don't change Position by hand: it still advances only by bytesRead, which now cannot exceed count. A test should set Length below the real file size, read across Length, and check that only the remaining bytes come back and that Position stays at Length. A second read at that point should return nothing and leave Position unchanged.